The friend ranking code in FriendPage uses a counter named `num` to track rank positions while it interleaves the player with the sorted friend list. The name says nothing about its meaning, so the double increment that skips the player's slot is hard to follow. The variable should have a name that says it is a rank. Behaviour must stay exactly the same.

In the ranking loop, a single integer starts at 1. The player's profile takes it when `myScore >= friendData.score` is first true. Then it is bumped once so the next friend does not reuse that rank. It is bumped again after every friend item is created. If the player never qualifies, the player gets whatever value is left at the end. So this counter is the displayed rank for both friends and the player. The name `num` hides that, which makes the extra increment look like a bug at first. Calling it `rank` states its meaning at every use: `UpdateMyProfile`, `UpdateContent`, and both increments.

This is only a rename, the same kind being done for the generic names in Wall, Table and Unit. I will not touch the sort, the `setMyRank` logic or the tie handling, where an equal score puts the player ahead. Every reference has to change together, or the code stops compiling. The existing comments already describe the cases of an empty list and of the player coming last, and they stay accurate. A test should pin the current ranks: the player ranked first on a tie, ranked last with rank count+1, and rank 1 with no friends. The friends' ranks should skip the player's slot.